The AsyncProcessWithFinisher wrapper spells its callback field and constructor parameter "finilizer", a misspelling that doesn't match the class name. Anyone reading or calling the constructor with named arguments stumbles over it. The names should consistently say "finisher" so the code reads cleanly.

AsyncProcessWithFinisher wraps an IAsyncProcess and holds an Action<IAsyncProcess> that Dispose invokes when the wrapped process IsCompleted and the callback is non-null. After that, it always disposes the inner process. The callback is stored in a private readonly field and passed in through a constructor parameter, and both are spelled "finilizer". "Finalizer" would be misleading in C# because it suggests a destructor, so I'm going with "finisher" to match the class name. It's purely a rename of the field, the constructor parameter and their uses in the constructor and Dispose.

Behaviour stays identical. The completion check, the null guard and the unconditional process.Dispose() are untouched. The field is private, so the only external exposure is the constructor parameter name. Any caller that passes it as a named argument "finilizer:" would break, so I still need to search for that. Positional callers are unaffected. No new test is needed beyond the build succeeding. An existing test, if any, should still show the callback runs only for completed processes and disposal always happens.